In the upgrade UI, `update_panel_btn` keeps a misspelled local array named `leves` for the skill levels it gathers for a role type. The typo makes the code harder to read and search. The array should be renamed to the correctly spelled word, with no change in behaviour.

`update_panel_btn` fetches the skills for a `RoleType` from `_server.getSkillsByType` and allocates an int array the size of that list. It fills each slot from `_upgrade_relative` keyed by the skill's id, then passes the array to `setLevel` on the `UpgradeBtnItem` of the button at `type_to_index(type)`. The only problem is the local name `leves`. It reads like a typo of "levels", which is what `setLevel` expects, and it would be missed when someone searches for "levels".

The name is local to this method, so renaming it to `levels` touches only its declaration, the assignment in the loop and the `setLevel` argument. No other file needs to change. Nothing about the loop bounds, the indexing or the lookup changes, so there are no new edge cases. No new test is needed. At most, an existing check that the button shows the same levels as before still applies, and the project should still compile.